The onboarding tutorial's steps are named only by their position (First through Fourth), so nothing in the code says what each step shows. Give the steps names that describe their content, keeping the same count and navigation behaviour, so the tutorial is easier to read and change.

The onboarding view model steps through the tutorial with NextStepTutorialCommand and PrevStepTutorialCommand. They clamp CurrentStep between OnboardingStep.First and OnboardingStep.Fourth, and TotalSteps is the cast value of Fourth. Those ordinal names say nothing about what each step displays. I am defining the enum in its own file with explicit values: None = 0, MainStep = 1, TotalProcessesStep = 2, SuspiciousProcessesStep = 3 and BackupSelectionStep = 4. I am also adding an IOnboardingViewModel interface that exposes the commands, CurrentStep, TotalSteps and a sample ActiveProtection model.

Here the bounds move to MainStep and BackupSelectionStep, and TotalSteps becomes (uint)BackupSelectionStep. The ++ and -- arithmetic and the uint cast depend on the values being contiguous and on the last step's value equalling the step count, so I pin them explicitly rather than leave them implicit. Any XAML triggers, converters or other code that still refers to First through Fourth probably needs updating as well. A test should check that next stops at BackupSelectionStep, that prev stops at MainStep, and that TotalSteps is 4.